In the exam registration screen, a selected exam stays selected after the user moves the exams grid to another page. Saving the registration then uses an exam the user can no longer see. Turning the page should clear the choice, so saving asks the user to pick an exam again.

In the paging handler of Ctls_PedidoInscricao, the code sets GridViewExames.PageIndex to the new page and rebinds the grid from the exam list kept in Session. It never touches SelectedIndex. The grid keeps the selected row position across the page change, so the selection now points at a row on the new page, or at an exam no longer on screen. When btnGuardarInscricao is pressed, the registration is probably saved for the wrong exam. The simplest fix is to set SelectedIndex to -1 in that same handler, before the rebind. The save path's existing check then shows "Tem de selecionar o exame pretendido!". I prefer this to trying to keep the selection across pages, because the user cannot confirm a choice they cannot see.

The test prepares the screen and posts Page$2 to GridViewExames, then posts btnGuardarInscricao. It asserts that the "Tem de selecionar o exame pretendido!" message appears and that Pendente(901) is 0, so no pending registration was written. Limpar runs before the test and in a finally block afterwards, so a failure leaves no data behind for other tests.